The audit log ("bitácora") entries for PDF downloads are wrong. Each successful PDF download is logged with a ".xml" file name and with the document's voucher type in the field that should hold its origin. Auditors reading the log see the wrong file and the wrong source. Both PDF download paths should log the ".pdf" name and the item's origin.

Two places write a downloaded attachment to disk with CLS_FileAccess.WriteFile and then call CLS_BitacoraBAL.PushBitacora under the "Descargas de PDF" category. Both build the logged name as Serie plus Folio with a ".xml" extension and pass myItem.TipoComprobante. The code was probably copied from the XML download path and not adjusted. So the category says PDF, but the recorded file name and source field describe something else. The local variable here is still called XMLFilePath even though it holds the PDF, which adds to the confusion. I'll leave that name alone, since renaming it isn't needed for the log fix.

The fix is to use ".pdf" in the format string and to pass myItem.Origen instead of TipoComprobante in both calls. Both sites have to change together, or one download path stays wrong. The "Descarga OK" text and the other arguments stay the same. A test should check that a successful PDF download records Serie+Folio+".pdf" and the item's Origen value. The XML download logging probably needs a look too, to confirm it stays consistent.